The calibration-check code for the external switch box has the port count written as a literal 8. It is used to size the per-port amplitude correction array and to bound the per-port loops that build report rows. The port count should come from one shared definition, so that a change in supported ports stays consistent and nothing overruns or gets left out.

Right now, when the CW segment is set up for the external switch box, ExternalTxAmpCorrection is allocated as an 8-element array and filled in a loop that runs to 8. Two reporting loops also walk ports 0 through 7. One writes per-port delta losses next to the found bias port. The other calls m_calData.GetTxAttenLossmDb for each port at a given attenuation step. ExternalTxOutOn is still a hand-written array of eight trues, so that stays tied to the literal count. I should look at whether it needs to follow the same constant, or at least check that MAX_PORTS equals 8 today.

I'll use MAX_PORTS for the allocation and for all three loop bounds. I won't use the array's Length because the report loops don't index that array. This matches the other file, where literal 240 loop bounds are being replaced with NUM_TX_ATTEN_FREQ, NUM_RX_FREQ_INDEX and NUM_GPS_FREQ. A test should confirm the correction array has MAX_PORTS entries and that every report row has one column per port. It should also confirm the output is unchanged as long as the constant is 8.